The attached behavior applies its visual state only when the condition changes after attach. A condition set before attach, or left at its default, is never shown, so the element starts in the wrong state. The state should be correct from the moment the behavior attaches.

Right now OnAttached only stores AssociatedObject in _attachedElement. UpdateVisualState returns early while _attachedElement is null. So a condition that changes before attach is dropped, and a default value that never changes is never applied at all. The element waits for a later change that may never come. Calling UpdateVisualState once in OnAttached fixes the early-change case. But at attach time the template and bound values may not be ready yet, so I also apply the state again on the element's Loaded event. I could instead cache the dropped value and replay it, but recomputing from the current condition is simpler and covers defaults too.

One edge case is that Loaded can fire more than once, for example when the element is re-added to the tree. Each firing just reapplies the current state, which is harmless. The lambda handler can't be unsubscribed, so OnDetaching probably needs a look. Tests should cover a condition set before attach, a default left untouched, and an element that is loaded after attach.